In the purchase-invoice form, changing the supplier or the fiscal year does not refresh the list of invoices below. The list keeps showing the old rows until some other reload happens. Picking a supplier or a year should immediately show the matching invoices, so users don't work from stale data.

Right now CFattureAC builds its filter fields in the constructor: Id_Anagrafica, linked to CAnagrafica, and Anno_Fiscale. Nothing reacts when either field changes. The detail collection fCollFatture is only loaded elsewhere, so a new filter value never reaches the invoice list. Each field already has an EventManager with an OnControlChange hook taking a ControlChangeEvent delegate. Wiring both fields to one private handler right after the fields are created is the least intrusive fix. It avoids polling, and it avoids pushing refresh logic into the form code.

The handler first calls ElencoDettagli.Carica(fCollFatture, GetType(CFattura)) so the collection exists, then calls Ricarica on it only if Assigned reports it present. Carica might not create it in every state, so that guard probably matters. I still need to check that Ricarica picks up the current values of both fields as its filter.

A test should set the supplier, then the year, and confirm that the list reloads each time with the right invoices. It should also cover the case where the collection is not yet loaded.